Tidy the routine that filters the words to find in the multiple-states word-writing activity. It keeps a needless local copy of the progression, and its loop variable has a misspelled, pluralised name. That makes the code harder to read, so clean it up without changing behaviour.

In setWordsToFind, after the base call, the method copies progression into a local named sequencer and uses it only once, as the second argument to muchTheSame when it gathers similar words for each element in wordsToFind. That alias adds nothing. It also gives the same value a second name, which makes a reader wonder whether the two differ. I'll pass progression directly. The property is currently read once, before the loop, and will be read once per iteration, and I'm assuming it returns the same object each time. That's probably true, but it's worth a quick look at its definition.

The second loop walks invalidElementsToFind with a variable called invalidElementsToFInd. That name is plural and has a stray capital I. I'll rename it to invalidElementToFind so it reads as a single element. The rest stays as it is: the nbWordsRequired check, adding entries to muchTheSameWords, removing the invalid entries, and reassigning wordsToFind. A test should confirm that elements with fewer than nbWordsRequired similar words are still dropped and the others are kept.